UI text lookup is spread across several helpers: GameDataUtility.GetUIText, Language.Get, GlobalStringTable, TextUtility.Text and StringTableService. Each screen picks its own. The same IDs, such as the 11000-series time units, go through different paths, which makes localization fragile. Every screen should resolve UI strings through the single UI text repository so that behaviour stays consistent.

In ArenaHistoryUnitUI the battle-time label builds its text with GameDataUtility.GetUIText. It takes the span from BattleDateTime to the server time and shows the largest non-zero unit: days with 11004, hours with 11000, minutes with 11001. Under a minute it falls back to 11010. The result is wrapped in parentheses and passed to text 11011. Other screens fetch these same IDs through Language.Get or GlobalStringTable. The project is settling on GameData.UITextRepository.Instance.GetText, so I route every call here through that repository. I keep the ternary order, the format strings and the label repositioning exactly as they are. Only the lookup source changes.

I am not adding a wrapper or changing GetUIText to forward calls, because the other files already call the repository directly. Matching them keeps the migration uniform and leaves the old helpers free to be removed later. I still need to check that GetText accepts extra format arguments the same way, since 11011 takes one. A test should cover the days, hours, minutes and under-a-minute cases and expect the same strings as before.